The resource accessors for the dialog button backgrounds and the about-box logo have opaque names like `_3` and `dg`, and the button code needs an explicit `(Image)` cast. This makes the designer code hard to read and maintain. Give these images descriptive, strongly typed names.

Right now `btn_sure` and `btn_cancel` both set their `BackgroundImage` from `Resource._3` and cast it to `Image`. The name says nothing about what the image is. The cast suggests the accessor may not be typed as an image, though I still need to check that. Another form sets `picLogo.Image` from `Resource.dg`, which is just as cryptic. The plan is to rename the resource entries and their generated properties: `ButtonBackground` for the shared button image and `Logo` for the logo. That is cleaner than adding a comment or wrapping the old names in helper properties, because it fixes the name at its source and every caller reads well.

If `ButtonBackground` returns a `Bitmap` or `Image`, I can drop the cast. I need to confirm that the strongly typed accessor is regenerated along with the .resx key. Since the old properties go away, I will search the whole project for any remaining uses of `_3` or `dg`, because those would break the build. Both buttons share the same image, so one resource covers both. The check afterwards is that the project compiles and that the dialog buttons and the logo still render with the same images.